The endless-mode tests cover menu flow, but they do not cover a battle as the game plays it. Missing today are a kill in a wave raising the score, an animal shot in the gold stage paying out, and the account screen loading the next battle. These should be tested on the real in-level UI: the endless HUD, its coin counter, and the account screen, next to the other wujin panels. The tests should reuse the existing HUD fixture and the menu's start-of-run steps, not copy them. The build's scene list also has to include the story levels, so the endless battles sit at their real build indices.

The endless test class builds its HUD inside one helper, BattleWithHud. That helper sets up a rocket level, makes a fresh "UI Root_Game", and adds the award tips and the TopRight corner under GamePanel. It then creates a new WujinPanel under that root and hangs the whole UI_WujinGame tree off it: wave number, kill and score labels, buff, money, anger bar, tips, and getMoney. The menu-to-run flow sits inline at the top of the long ARunFromTheMenu... fact. It takes the menu, goes to the endless screen, taps through the prepare shop, checks that nextScene is "wujin101", loads it, and steps the engine once.

I want new scenarios that run the endless battle on the in-level UI built by EndlessUI. The trouble is that EndlessUI already creates its own WujinPanel, and BattleWithHud always makes its own root and panel. It cannot dress a panel that already exists, so the HUD children would end up on a separate, orphan panel. I'll split out a Hud(panel) helper that takes the panel and finds the UI root through panel.transform.root. It places the award tips and TopRight there, then builds the HUD tree under the panel it was given. BattleWithHud becomes a thin wrapper that returns Hud(Make("WujinPanel", Make("UI Root_Game"))), so its callers see the same hierarchy as before. For the same reason I'm pulling the menu steps into a static StartRun and having the existing fact call it. Its assertions stay put, and the new scenarios can start a run the same way.

I'd rather keep these scenarios in their own file than grow this one further, so the class becomes partial. The new part adds an EndlessScene setup, which calls Hud(ui.WujinPanel) and puts a coin counter under the panel. It also needs an account screen, and EndlessUI doesn't register WujinAccountPanel now. I'll add it next to the other wujin panels as a UI_WujinAccount with " wave", "score" and "confirm". The leading space in " wave" matches the WujinAward entry's "title/ wave" child. It's an odd name, but it's probably what the component looks up. I'll recheck it against UI_WujinAccount before I trust it.

Edge cases are mostly about the root lookup. Hud relies on the panel already sitting under the UI root when it's called. EndlessUI's panel should be, since it's made under root, but if it were ever detached, transform.root would be the panel itself. The tips would then go on the wrong object, and the HUD would quietly find nothing. The Tree calls also have to stay safe to run against a root that already has a GamePanel. I believe Tree reuses existing paths, but I should confirm that it doesn't duplicate "GamePanel/Center/AwardTips", because a duplicate would make the HUD's lookups ambiguous.

Outside this file, the scene list in the test base and in the program's build order has to gain level1_1 through level2_8 ahead of the wujin scenes. That puts wujin101 and wujin102 at build indices 20 and 21, where init.Awake picks their layouts by index. Without the change, the endless battles would sit at the wrong indices and load the wrong layout.

The tests should pin down a few things. The existing menu-to-finish fact has to keep passing unchanged through StartRun. A kill in a battle has to move the HUD score. An animal shot in the gold stage has to pay coins through the counter. Confirming the account screen has to set the next battle as the scene to load. Those are the behaviours the refactor exists to make reachable.